In the data access layer, the sync lookup by Fenvalix ID relies on an unqualified EXTERNALSYNC name that may not reliably resolve to the model class in Fenvalix.Models. That can break the build or bind to the wrong type. Callers need the method to return the Fenvalix.Models sync records.

GetSyncsByFenvalixID runs a Dapper query with a LEFT JOIN. The join keeps sync records that have no linked file. The method then maps each dynamic row into a new EXTERNALSYNC, turning a null SYNCID into 0. Both the return type and the object creation use the bare name, and the code sits inside namespace Fenvalix.DataAccess. A type with that name that is visible from Fenvalix.DataAccess probably takes precedence over, or clashes with, the one brought in through a using directive. That is the likely reason the name resolves wrongly or ambiguously.

I could add a using alias, but other files in this layer are dropping aliases such as Region and InBox and are spelling out Fenvalix.Models.OWNERMEDIALINK, MEDIA and RESEARCHTASK in full. So I qualify EXTERNALSYNC the same way. The return type and the constructor have to name the same class, or the list will not convert. The mapping itself stays as it is. A test should confirm that the project builds and that the method returns Fenvalix.Models.EXTERNALSYNC items. It should also check that a sync with no linked file comes back with a null SYNCFILEPATH and that a null SYNCID becomes 0.